The client's UnitGridView code, along with several nearby client files, has accumulated using directives for namespaces it no longer uses: operations, thumbnail and list views, events, extended object-model interfaces, network packets, hardware and so on. These stale imports clutter the headers and hide which subsystems the grid code really depends on. They also make refactoring or moving those namespaces harder. The file headers should list only the namespaces the code actually needs, and nothing should change in behaviour.

The grid view file still opens with imports from the old UnitThumbnailView and UnitListView namespaces and from Operations. It also pulls in RalleLor.GuardTracker.Utils, Common.Events, Network.Packets, Hardware and a cluster of ObjectModel.Extended namespaces covering Commands, Events and the Extended interfaces. Nothing in the body probably refers to types from them any more; they look like leftovers from earlier refactors. The namespaces it does rely on stay: DevExpress grid, layout and filtering, the Group and Unit virtualization namespaces, Forms, Maps, the Client and Common Utils, Common, the base ObjectModel and its Interfaces, Extensions and Localization. The same kind of leftovers show up in sibling files. Among them are the grid's partner file, the virtualization classes, the DatabaseService classes importing ConnectionProvider, a settings form importing Client.Controls, and a form importing Server.Core.Data. So I am cleaning them together rather than file by file.

The risk is extension methods and type names that resolve silently through a namespace. Before deleting each using, I have to confirm that no type or extension method from it is still referenced. The compiler is the real check, so I'll rely on a clean build rather than guesswork. An ambiguity that disappears is harmless, but a missing extension method would break the build. There is no runtime behaviour to test. A full client build with no new errors or warnings is the acceptance criterion, and a quick smoke run of the unit grid is enough beyond that.